When a report's language is switched in the designer, for example through the Language command, the localized texts update, but the chosen language is not visible anywhere on the report. Tools that inspect the report cannot read it, and change listeners never learn of the switch. The current language should appear as an XRLanguage property on the report, and switching it should be reported as a change to that member.

This designer already holds the report's language: running ReportCommand.Language with "de" applies the German localization items to the label, and running it with no argument brings back the default text. The value sits only inside the designer, though. The report's property descriptors don't expose it. The test I want checks two things. After switching to "de", IComponentChangeService must have raised exactly one ComponentChanged on the report, with member "XRLanguage". And TypeDescriptor.GetProperties(report)["XRLanguage"] must return "de".

The usual place for a designer-supplied property is PreFilterProperties. I'll add an "XRLanguage" entry there, created with TypeDescriptor.CreateProperty against ReportDesignerBase as a string. That shadows the designer's own member onto the component and leaves the report class untouched. This depends on ReportDesignerBase already having a public string XRLanguage member, which I still need to confirm. I also need to check that the language switch raises the change notification with that member's descriptor and does so only once, because the test expects one entry in the change list. Resetting to the default language should leave the property at its default value.